Saving a form that contains newly added rows does more work than it should. When a new record is inserted and its generated ID is read back into the row, the save treats that same row as a pending change again later in the same save and writes it to the database a second time. This inflates the count the save returns, and it may cause the save to fail. Each pending row should be written exactly once per save, in the configured insert/update/delete order, and marked as accepted once the transaction commits.

Today `UpdateAll` loops over the states in `order` and then over the adapters. For each pass, `Save` re-scans the table's rows by their current `RowState`, adds the matching rows to `saved`, and calls `adapter.Update(rows, connection, false)`. Deletes then run over the adapters in reverse. Because the scan happens again on every pass, the row sets reflect what earlier passes did to the rows. When an inserted row reads back its ID, its state as seen by the later pass is probably no longer just Added. With the default InsertUpdateDelete order, the Modified pass then picks that row up and updates it again. It also lands in `saved` twice, and `count` counts it twice.

The fix is to take a snapshot of the pending changes before anything is written. For each adapter, in the same order as `adapters`, I build a lookup of that table's rows keyed by `RowState`. Each pass then reads `changes[i][state]` instead of re-querying the table. A missing key in an `ILookup` returns an empty sequence, so an adapter with nothing in a given state gets an empty array, just as the old filter gave it. The insert/update pass runs in adapter order and the delete pass in reverse, exactly as now. The `Save` helper and the `saved` list are no longer needed.

After commit, I call `AcceptChanges` on every snapshotted row whose original state was not Unchanged, so each row is accepted only once. If the transaction fails, the existing catch path stays as it is and nothing is accepted.

There is one thing I should still look at. A row that was Unchanged at snapshot time but changes during the save, for example through a relation cascade from a parent's new ID, would no longer be picked up. That is worth checking against the relations in the data set.

A test should add a new row through a form, save it, and assert three things: the database holds the row once with its generated ID, the returned count matches the number of rows actually changed, and the row ends up Unchanged.